The module that writes the inspection report XML uses the bare name midiaED for the media records of subcriteria and evaluations. Now that more web service proxies are in the project, that bare name probably no longer resolves cleanly to the media service type, so the code breaks the build or binds to the wrong type. I want it to compile against the media web service types again. The report must still list, for each subcriterion and each criterion evaluation, the media flagged for the report, each with its file name and content. Nothing else in the output should change.

Today the report code builds a midiaED filter with nroIntAvaliacao and indRelatorio set to "S" and passes it to midiaRN.lista. It then loops over the results as midiaED and builds a second midiaED per item with nroIntMidia to load the file name and base64 content. It does this twice: once per subcriterion evaluation, and once for the criterion's own evaluation. Only the type name is bare. In the same area, propriedadesLista is already written as PRCAFLIB.MidiaWS.propriedadesLista, and that call needs a filter of the MidiaWS type.

The likely cause is that several service references under PRCAFLIB generate types with the same short names. Other spots in the project are being fixed the same way, with FiscalizacaoWS.grupoFiscalizadoED and itemFiscalizadoED written out in full. Once a second namespace in scope defines midiaED, the bare name is ambiguous or resolves to a proxy that lista does not accept. The fix is to write every midiaED in these blocks as PRCAFLIB.MidiaWS.midiaED: the two filters, the two array variables, the two loop variables and the two per-item lookup objects. An Imports alias or dropping an import would also work. But an import change would affect the whole file and could break other names, and writing the full name matches what the surrounding code already does.

Behaviour should not change. The same fields and flags are set, the Nothing checks on the returned arrays stay, and the XML elements are written the same way. I still need to check the statement that fills midiasSC, since only its declaration is in this region. Whatever call it uses must return the MidiaWS array type, or the assignment will fail. I should also scan the rest of the file for other bare midiaED uses, or other now-ambiguous service types.

To test, the project has to build with no ambiguity errors. Then I should generate a report for an inspection whose subcriteria and criterion evaluations have media, some marked "S" and some not. Only the flagged items should appear under destino_midia_processo, each with its imagem content. An evaluation with no media should write no media elements and raise no error.